Several magic values in the task and sharing code are duplicated as bare literals across files: the task-info file extension, the temporary download file extension, the maximum share file size, and the protocol version numbers. If one copy is edited and another is not, files stop matching, for example task files not reloading or temp files being shared. The task code also borrows the download-check interval in places where it means a peer count. Each of these values should have one shared definition, and every existing file name, size limit and version check should keep working exactly as before.

In the task class, the path for a task-info file is built by appending ".task", and the temp file by appending ".IXTEMP". Elsewhere, LoadTasks globs "*.task", the share publisher rejects files whose upper-cased extension is ".IXTEMP", the publisher and the add-file dialog each hardcode 20 MB, and Gate keeps its own protocol constants set to 10. Nothing ties the writer of each value to its reader. I want one shared Constants home for the extension, the temp extension, the max share size and the two protocol versions, and I want every use site to read from it.

While I'm here, CHECK_DOWNLOAD_INTERVAL is being misused. It caps how many peers get a connection attempt before the loop breaks, and it also serves as a partner-count threshold in the GT.StepCase tables for the online and offline partner searches. Neither use is an interval. Sharing its value by accident means retuning the download check would quietly change peer behaviour. These places should use the literal count 20 that the step tables clearly intend, not a name that suggests something else.

The values must not shift. The task extension must stay ".task", or existing task files will not load through the "*" + extension pattern. The temp extension must be the upper-case ".IXTEMP", because the publisher compares it against ext.ToUpper(). The size limit should be a long equal to 20 × 1024 × 1024 bytes. The check remains a strict greater-than, so a file of exactly that size is still accepted. The dialog divides the limit by 1024 twice, so its message should still show 20. Protocol and compatible versions stay 10, so CheckProtocolVersion behaves the same. Tests should pin down these points: task file paths end in ".task" and LoadTasks finds them, a temp file's name ends in ".IXTEMP" and the publisher rejects it, a file at exactly the limit is accepted and one byte over is rejected, and a peer with version 10 passes the protocol check.